The masked text box has no way to carry its own caption, unlike the regular Titanium text box and combo box, which can now show a label beside them. Screens that use masked fields (dates, CPF, phone numbers) still have to place a separate Label by hand. The masked box should accept a caption the same way. That caption's access key, or another label's access key, must not steal focus from the box while someone is typing in it.

TextBoxMascarada today has plain CLR properties such as CorDeFundo and nothing for a caption. Its Loaded handler only sets colours, and its constructor attaches handlers and sets InsertKeyMode to Overwrite. TextBox and ComboBox now get a Label dependency property, and their Loaded handlers call the shared helper TextBox.ExibeRotulo. That helper inserts a WPF Label into the parent Panel before or after the control, once, keyed by Tag and content. I will do the same here: register Label as a DependencyProperty on TextBoxMascarada so it can be bound and styled, and call ExibeRotulo(this, Label, false) at the start of Loaded. Reusing the helper keeps the behaviour the same across the controls. Loaded can fire again when the box is re-parented or its tab is switched back. The helper's duplicate check keeps that from stacking labels, and it does nothing when the parent is not a Panel or the text is empty. I am not adding SuffixText here, only the leading caption.

The second concern is access keys. In a masked field, pressing Alt plus a letter could activate some label's access key elsewhere and move the focus away mid-entry. I will add an opt-in bool dependency property, IsAccessKeyScopeForLabel, and handle AccessKeyManager's AccessKeyPressed on the box. When the flag is set and no scope has been chosen yet (e.Scope == null), the handler sets the scope to the box itself. I am making it opt-in so existing screens behave as before. Tests should check that the Label is inserted just before the box and only once across repeated Loaded events. They should also check that with the flag on, an access key pressed inside the box resolves to the box as its scope.